The PerfViewer tests carry their own private reflection helpers for reaching into MainForm and its counter panel. They read a non-public field by name and invoke a method by name. Another test area already has equivalent helpers, so the reflection plumbing now exists in two places and can drift apart, for example in which binding flags each one searches. The PerfViewer tests should use the shared test helpers instead of their own copies. The recording and column-sort tests must keep checking exactly what they check today.

Today this test class defines two static helpers. Call looks up a method by name with instance, non-public and public binding flags and invokes it. Field reads an instance non-public field and returns it as object. The recording test uses them to pull m_CounterPanel and m_SampleTimer. It drives InitRecord, StartRecord, UpdateCounters and StopRecord, then checks that the file has 3 lines. The sort test uses them to fetch m_lCounterList, which it then casts to ListView, and to fire m_lCounterList_ColumnClick twice.

The need is duplication, not a bug. The Tests.Network namespace already offers a Ui helper with a generic Get<T> and a Call. I would rather depend on that than keep a second, slightly different copy here. I could instead move these local helpers into a new shared file. But a shared helper already exists, and adding a using for Tests.Network is the smallest step. The generic Get<ListView> also removes the explicit cast in the sort test. The fields that are passed on opaquely, panel and timer, stay typed as object through Get<object>.

The main risk is that Ui's semantics differ from the local helpers, and that still needs a look. Call here matches public and non-public instance methods. InitRecord, StartRecord, StopRecord, UpdateCounters and the ColumnClick handler are probably private, so Ui.Call must search non-public members too. Ui.Get must find private instance fields. If either helper searches only the declared type, that is fine here, because these members appear to be declared on MainForm and the panel type directly. Argument passing also matters: the timer and EventArgs.Empty, and the ListView with a ColumnClickEventArgs, must reach Invoke unchanged. Once the helpers are dropped, nothing else in the file uses System.Reflection, so that using goes as well.

No production code changes, so the tests themselves pin the behaviour. The recording test should still produce a header plus two rows, since a same-time repaint adds no row. The sort test should still order 2.50, 9.00, 10.00 ascending, then reverse on the second click. That confirms the column sort is numeric and not by string. If both pass through Ui, the shared helpers do what the local ones did.